On the nurse proofreading page, the "question order" command is wired to an older handler in a partial piece that conflicts with the rest of the view model, so the class does not build cleanly. Questioning selected orders should run the current question (Doubt) operation.

Right now CommandQuestionYz is an ActionCommand bound to QuestYiZhu(object), with the 500L argument. QuestYiZhu sits in a partial piece of NurseProofreadViewModel whose members repeat or clash with the fuller ones elsewhere, including its own constructor, InitData and NurseAuthorYiZhu. Those members are being fenced off, so QuestYiZhu goes with them and the binding would no longer resolve. The operation I want is ProofreadYiZhu. It applies YiZhuOptType.Doubt through RefuseYiZhu to the selected orders.

ProofreadYiZhu takes no parameter, while ActionCommand wants an Action<object>. So I wrap it in a lambda that ignores the command parameter rather than adding a dummy object overload. The 500L argument stays as it is. The other callers are being moved the same way: the fragment now calls LoadBaseData, and the YiZhuOperate calls become RefuseYiZhu. The XAML binding name is unchanged. A test should check that running the command applies Doubt only to the selected rows.